Picking a custom profile tab from the OSD page does not reliably bring up that profile's page. The mode-bar button gets checked, but the click handler is given the tab's profile info as its sender instead of the button, so it does not act the way it does for the Profile case. The PIP/PBP "off" command sent when split mode is turned off should name the PIP/PBP-off command. The mode-bar slots should be compared against the mode type the profile now carries. Custom-tab switching and PIP/PBP shutdown should behave consistently with the rest of the page.

When a custom tab is selected, the OSD handler clears TabSelected on every tab and sets it on the chosen one. It then checks the matching radio button in DataCenter.UC_MainPage.StackButtonArray, at index StandardNumber + tabSelectdIndex - 1. After that it calls stack_button_Click, but it passes TabCollection[tabSelectdIndex].Info as the sender. A comment there says this differs from the Profile case, which passes the RadioButton. The whole block sits inside a try with an empty catch. If the handler needs a RadioButton sender, as it probably does to find out which slot was clicked, it either fails quietly or takes a different path. The visible result is a checked button while the page does not follow.

The simplest fix keeps the existing call and makes it match the Profile case. I take the stack_button from the array into a local RadioButton, set IsChecked on it, and pass that same control as the sender. Building a second entry point that takes profile info would mean another route into the page-switch logic. Calling the handler with the real control keeps one route for both callers. I also reword the comment so it says the two cases now agree instead of describing the difference. The index is unchanged, so the slot offset still rests on StandardNumber. The empty catch stays, so an out-of-range index is still swallowed. Whether StandardNumber matches the count of preset buttons the mode bar builds still needs a look.

The PIP/PBP shutdown appears in two places, and both clear PIPPBPOff.CmdValue to 0 before building a CMDs. The BaseCmd they send uses CMD.PIPPBP as its type while its value comes from PIPPBPOff. The command type is going to be CommandType.PIPPBPOff, which matches the field the value is read from. Both sites need the same edit or the two paths will differ. I leave the rest of each path alone: the send through monitorCtrlUnit.SendCMD with GetMonitorIndex(), and unchecking PIP_PBP_start_toggle.

In the mode bar builders, each slot's position doubles as the profile type. A slot is checked when viewModel.CurProfile.Type equals (BehaviorType)i. The profile type is moving to PageFactory.ModeType, and the new mode-bar code already reads (int)viewModel.CurProfile.Type to find the selected slot. All three comparisons in this file, and the comment describing slot 2, have to cast to PageFactory.ModeType, or they stop compiling or compare against the wrong enum. The rule "slot i is checked when the type equals i" stays the same. That only holds while the ModeType numbering lines up with the button order, which probably follows the preset order starting with User at 0, and that should be confirmed.

Edge cases: tabSelectdIndex is at least 1 for custom tabs. If it ever reached 0, the index would land on the last preset slot. I am not changing that, but it is worth keeping in mind. An unbuilt StackButtonArray entry would throw when the local is read, just as it already throws at the IsChecked line before the handler is called. Both throws land in the same catch.

A test should select a custom OSD tab and check two things: the matching mode-bar RadioButton is checked, and the main page switches to that profile the same way a direct button click does. A second test should turn PIP/PBP off through each of the two paths and assert that the queued command has type PIPPBPOff and value 0. A third should build the mode bar for each profile type and assert that only the slot whose index equals the type is checked.